When a document is entered with the private-customer code (999), the program opens the private customers' form. The user types the customer's name there and confirms it. Today the test for this case turns off all windows through a global switch, so it only proves that the form was called. Nothing checks that what the user enters comes back into the document. The name the user confirms should appear in the document header, both as the description and in the customer field, and a test should prove it.

ClientePrivatoApreLAnagraficaPrivata sets CLE__MENU.MostraFinestre to False around the whole run and restores it in a Finally block. With windows suppressed, the FRMMGANPR call is only recorded in ChiamateProgrammi. The test asserts the call type, program and company, but the dialog's code never runs. So the path that copies the user's input back into oCleBoll.dttET is never exercised, and any break there goes unnoticed. A process-wide static flag is also fragile: any other test running at the same time sees windows switched off.

I want the modal form to really run and the test to act as the user. The TestApp instance is the natural place for this. A per-app OnModal callback gets the form, fills the strPar1 text box with a name, ticks the bPar1 confirmation checkbox and returns DialogResult.OK. This keeps the state local to one test, so the try/finally around the global switch is no longer needed. TestApp and the menu's modal-display path probably need a hook that routes through this callback, and the other uses of MostraFinestre still need a look. The printer tests still swap a global dialog delegate, now CLE__MENU.ScegliStampante, and restore it in a Finally block.

I install the callback only after the first Scrivi with 1002, so a regular customer goes through without it. I keep the existing call assertion. I add two checks on the first header row: et_andescr1 must equal the typed name, and xx_conto only needs to start with it, since it probably carries more than the name. A cancelled dialog is a case worth covering later.